Nested projectile pattern presets do not work properly. When one preset's text names another preset, expanding the pattern never finishes and the expansion keeps growing. Nested presets should expand each level once and then stop, so designers can build patterns from other presets.

While expanding presets, every token in wavesToProcess that GetProjectilePatternPreset recognises has its text appended to finalExpansion, and needToProcessAgain is set. Then wavesToProcess is rebuilt by splitting the whole of finalExpansion. That string keeps everything from earlier passes, so the next pass sees the earlier presets' text again. Those tokens were already expanded, but they still match and get appended again, and needToProcessAgain is set every time. Take A expanding to B, and B expanding to a plain wave. After the first pass the list is just B. After the second it is B plus the wave. From then on B keeps matching, so the loop never ends.

I will keep finalExpansion accumulating as it does now. I will add a per-pass string, passExpansion, that collects only the text expanded in the current pass, and split that for the next pass. An alternative is to track which tokens were already seen, but that changes what nesting means. Searching only the new text keeps the existing model. Split leaves a trailing empty token, as it does today. GetProjectilePatternPreset probably returns empty for it, but I should check. A test should expand a two-level chain, check that it ends, and check that finalExpansion holds each level exactly once.